When a prestazione carries code 983790294, the transform already replaces the note description with the fixed COVID-19 rapid-test text. Otherwise it falls back to the note's own text. The code that picks between these two stores the choice in a one-off local before building the value. That makes this spot read differently from the note, ATC and other fields next to it. I want it tidied to match the rest, with exactly the same output for both cases.

Right now the loop over `codiceCheckIter` sets `isTampone` once any code value equals "983790294". Then `descrizione` holds either the long fixed string about the rapid antigen test for secondary-school students or `nota_desc_rtf.Value`. Only after that is it handed to `runtime.TextRtfConstruction` with the stylesheet URI. Nothing is wrong with the result. The local is just the only named intermediate in this stretch. The very next value, `nota`, passes its conditional straight into `TextRtfConstruction`, and the code around it follows that same pattern.

I'll move the ternary into the first argument of `TextRtfConstruction` and drop `descrizione`. The condition, both branch values, the URI argument and the assignment to `nota_desc` stay exactly as they are. I considered keeping the local and changing the `nota` construction to match it instead. But that spreads the change wider for no gain, and the inline conditional is clearly the dominant style in this file. I'll check whether `descrizione` is referenced anywhere later in the method. Only `nota_desc` should be used downstream, and if the local did have another use the build would flag it.

The edge cases stay the same. The loop stops at the first match because of `!isTampone`. When nothing matches, the original note text passes through unchanged, including an empty value. A test should check both sides. Input with code 983790294 should produce the fixed text in the note description, and input without it should keep the source note. The test should compare the full serialized output before and after to confirm it is byte-identical.